The SubmitHelper code has dead locals that are assigned and never read. In the SEO submission path, the averaged bridge value is copied into a separate string only to be concatenated once. Removing this clutter, along with similar unused locals elsewhere, keeps the code readable and quiets compiler warnings. Behaviour must not change.

In the SEO submit method, `bridge` is computed as the integer average of `chinazBr` and `aizhanBr`. It is then converted with `ToString()` into `maxBridge`, and that string is used exactly once in the `postData` concatenation. The name `maxBridge` is also misleading, because the value is an average and not a maximum. C# string concatenation already formats an int with `ToString()`, so I can put `bridge` into the concatenation directly and drop the intermediate. The posted `bridge=` value should come out the same.

The same cleanup applies in the other helper file. There, `cookie` and `byteReuslt` are read from the `HttpResult` and never used, and `err` is set in both the try block and the catch block without ever being read. The catch can become `catch (Exception)` and still return `string.Empty`. A check worth pinning down is that `postData` for known inputs is identical before and after. The other files that change probably need the same review.